The save-snapshot step of the wizard has two gaps. A file name made only of spaces gets past the "Enter file name" check and then fails when the path is used. A name whose compressed extension is typed in a different case, such as upper case, is saved as plain XML rather than compressed. Whitespace-only names should be rejected with the usual prompt, and the extension should be recognised in any case.

Today `ActivateNext` tests the text box with `string.IsNullOrEmpty`, so a path of only spaces passes and reaches `new FileInfo`, which throws on it. Switching to `string.IsNullOrWhiteSpace` sends that input down the existing message-box-and-focus path. Trimming the text first is another option, but it would silently change what gets written, so I don't want that. Next, the decision to compress compares `nfo.Extension` against "." plus `SerializationInfo.CompressedFileExtension` with plain `==`. That is case-sensitive, so a name ending in an upper-case version of the extension is written as plain XML. I'll use `string.Equals` with `StringComparison.OrdinalIgnoreCase`. An ordinal comparison avoids culture surprises with file extensions. The comment needs rewording to say that any case counts, and it should keep the note that `Extension` includes the leading dot and that ".xml" or no extension still means plain XML.

Writing and reading have to agree. `Database.Read(string)` picks its mode with the same case-sensitive `Path.GetExtension` compare, so it gets the same ignore-case treatment, plus a doc comment update. Otherwise a compressed file saved under an upper-case name would be read back as XML. Tests should cover three cases: a whitespace-only name shows the prompt and stays on the step, a mixed-case extension round-trips as compressed, and a ".xml" name still writes XML.